The trigger collision sender is attached to trigger colliders so other scripts can react when something enters, stays in, or leaves the trigger. Right now its trigger handlers have empty bodies, so listeners never hear anything and every zone that relies on it does nothing. It should report all three trigger events to its subscribers.

TriggerCollisionSender has OnTriggerEnter, OnTriggerStay and OnTriggerExit methods, but each one is empty. The class already has the _OnTriggerEnter, _OnTriggerStay and _OnTriggerExit members that callers subscribe to, but nothing ever raises them. The fix is for each Unity callback to invoke its matching member, passing other.gameObject.

I'll pass the GameObject instead of the Collider so listeners get the same type whichever collider on the object fired. I'll use the null-conditional invoke, because a sender with no subscribers is normal and must not throw. OnTriggerStay runs every physics step while overlapping, so its listeners need to stay cheap. The DEBUG_LOG_PREFIX constant is there for logging, but I won't log in these hot paths.

Subscribers should probably be checked for whether they expect a GameObject argument. A test should put a collider into the trigger, keep it there, then move it out, and check that each event fires with that collider's GameObject. It should also confirm that a sender with no subscribers raises no error.